TouchControlHandler has leftover clutter worth cleaning up. In three places that put the sun bomb into its stay state, `sawtoothColor = 1` is assigned twice in the same block. `ChangePlayer` runs a tag lookup for the "Player" object and then discards the result. The goal is to tidy this without changing behaviour and to avoid a pointless scene search on every player switch.

There are three blocks that reset `sunColor`, set `sawtoothColor`, flag `bombAnimLink` and activate `sunBombStay`. Each one sets `sawtoothColor = 1`, sets `bombAnimLink`, and then sets `sawtoothColor = 1` again before `sunColorChange`. Nothing reads the field between the two writes, so the second write is dead and I can drop it in all three places. The statements keep their order otherwise.

In `ChangePlayer`, `GameObject.FindWithTag("Player")` is stored in a local that is overwritten with `character` on the next line. The search has no effect on the result but still costs a scene lookup. I'll fetch `MainCharacterScript` directly from `character`, which is exactly what the code already does in effect. A null `character` would throw in both the old and new versions, so behaviour is the same. No other code needs to change. A quick check is that switching characters still rebinds `player` and that the sun-bomb stay animation still plays with the sawtooth colour at 1.